A plant project created from a template is not fully usable. Right after creation and save, its string tables are not set up, so string lookups only work once the project is reopened. The new parts also miss their template cache content, name and description. Folder paths are built by gluing on a hard-coded backslash. A newly created project should behave exactly like one just opened.

At the end of project creation the code saves the project with project.Save(project.FileName) and stops there. The string-table reader is only set up on the load path, so the in-memory project that creation returns has no string tables behind it until it is loaded again. The cleanest fix is to call InitializeStringReader(null, project.FileName) right after the save. The file name is final by then and the project XML exists on disk, so the StringTables folder resolves beside it, as it does after a load. Calling it before the save would point at a file that is not written yet.

The StringTables directory is built in two places with string.Format and a literal backslash. I am switching both to Path.Combine, along with the ReportTemplates, ImportExportSettings and StringTables paths in the creation code. Path.Combine does not add a second separator when the parent path already ends in one, such as a root directory.

Elsewhere, the part factory has to fill each new part from its template and set its name and description. A test should create a project from a template and check that string lookups work before any reopen.